Job offers never turn up. Reaching a building-count milestone should prompt an employee of the matching level who isn't hired yet, with a tip and the hiring window. Also, company values are computed each refresh but never saved, so rankings never change.

Today CheckFindJob has an empty body, so calling it does nothing. The fix is to look up the player's building count in GameDefine.FindJobCondition. A match at index k means the (k+1)-th milestone was just reached. Then I scan GameConfig.Employees for the first entry whose Level equals k + 1 and that GameData.IsHaveEmployee says isn't owned. For that one I show SystemTip with string 581 and open UI_FindJob for it, then return so only one offer appears. If the count is no milestone, Array.IndexOf gives -1 and I leave early. If every employee at that level is already hired, nothing opens. It's worth testing a milestone count, a non-milestone count, and a level that is all hired.

In the company-value loop, price is computed and clamped to GameDefine.maxCompanyValue, but the result is dropped. It needs to go into GameData.World.CompanyPrice[i] after the clamp so the stored value never goes over the cap.